A few helper routines misbehave. Showing a text-box or combo-box error leaks an icon handle on every call, so a long session slowly runs out of GDI handles. Moving a file deletes the source even when the copy fails, which loses the user's data. The digits-only filter leaves a stray character whenever two non-digits sit next to each other. Rewriting a catalogue through its temp file can put leftovers from an earlier run in front of the new records. Each routine should do exactly what its name says, with no leaks, lost files or stale content.

ShowTextBoxError and ShowComboBoxError both build an icon the same way. They make a new Bitmap from image 48 of smallImageList, call GetHicon, and hand Icon.FromHandle of that handle to the ErrorProvider. The Bitmap is never disposed, and the HICON from GetHicon is never destroyed. Icon.FromHandle does not take ownership, so the handle outlives everything. My fix puts the Bitmap in a using block and wraps the FromHandle icon in a using block too. The ErrorProvider gets a Clone of that icon, which owns its own copy, and then I call DestroyIcon on the raw handle. DestroyIcon needs a user32 DllImport, and I guard the call with Path.DirectorySeparatorChar == '\\' so it only runs on Windows. I still need to check that the file already imports System.Runtime.InteropServices and System.IO.

MoveFile calls CopyFile and then DeleteFile. Its own summary says the source is deleted even when the copy fails, because CopyFile swallows its errors. I could change CopyFile to rethrow, but other callers probably rely on it staying quiet. Instead MoveFile calls File.Copy with overwrite set to true. A failed copy then throws into the existing catch, and DeleteFile is never reached. I'll update the summary to match. Whether CopyFile also overwrote existing targets, and what the catch block does afterwards, both still need a look.

The digit filter probably walks text by index i, takes one character at a time, and removes it with text.Replace when it is not 0–9. Removing shrinks the string, so the next character slides into position i and the loop's increment skips it. Two adjacent non-digits therefore leave the second one behind. Stepping i back after a removal fixes this. Replace removes every occurrence, but anything before i is already a digit. So only positions from i onward move, and the decrement stays correct.

The catalogue rewrite reads the records with ReadRecordsExcludingNumber and writes them to a temp file under Temp. It opens that StreamWriter with append set to true. The temp file is only removed after the copy back, so a run that died earlier leaves content that ends up ahead of the new records. Opening with append false truncates the file first. I'll reword the nearby comment so it no longer says old content stays in front.

Tests should cover each fix. MoveFile with an unwritable target must leave the source in place, and a normal move must still remove it. The filter needs input with runs of consecutive non-digits, including at the start and end, and must come back digits only. A catalogue rewrite with a pre-filled temp file must yield only the new records. Calling either error method many times should not keep raising the process's GDI handle count on Windows.